The app-level MTEnum class keeps its own copies of the port, channel, application and sub-channel layout enums. Core.MTEnum already defines these, and VnaEnum has yet another layout enum. Values with the same meaning end up as separate types. Callers have to cast or convert between them, and the numeric values differ: for example, the app's ChannelEnum.System is 5, while Core's is 2. I want one definition for each of these enums, so that code in the app and code in Core use the same type. Existing references through the app's MTEnum should keep compiling.

Today the app's MTEnum is a standalone class. It declares ApplicationEnum (just TransmissionReflection) and ChannelEnum (Ch1 to Ch4, with System pinned at 5). It also declares PortNumberEnum (Port1, Port2, AllPort, with None pinned at 4) and ChannelSubChannelLayoutEnum, which has twelve layouts, Min and Max aliases, and None after them. VnaEnum carries its own ChannelSubChannelLayoutEnum with explicit hex values. Core.MTEnum has its own PortNumberEnum, which GUI code already uses with names like RF0/RF1 and One/Two/Invalid. The root problem is that one concept has several unrelated types. Anything crossing the app/Core boundary must map between them, and the integer values do not line up.

The cheapest way to get a single type without editing every call site is to make the app's MTEnum derive from ZENDARO.Core.MTEnum and delete the duplicates. Nested types are inherited members, so MTEnum.ChannelEnum written inside the app resolves to Core.MTEnum.ChannelEnum, and both names give one type. I could instead delete the app class's copies and rewrite every reference to Core.MTEnum, but that causes much more churn for no gain. Keeping both copies and adding converters is the situation I'm trying to leave. I'll also drop VnaEnum's ChannelSubChannelLayoutEnum, and rename callers to the Core member names Port1, Port2 and None wherever they used RF0/RF1 or One/Two/Invalid. FileType and SelfTestType also go, along with the unused ComplexMath using. Whether anything still refers to those two enums needs a look before I delete them. Core.MTEnum also needs an accessible parameterless constructor for the existing MTEnum() constructor to compile.

The numeric values are the risky part. ChannelEnum.System drops from 5 to 2 under Core's definition, and I'll fix the ChannelMask comment to say so. Any code that computes a mask as 1 << (int)ChannelEnum for System would now land on the Ch3 bit instead of System's 1 << 4. Such code must special-case System, and I need to search for it. The same applies to anything that persists or parses these enums as integers, such as saved setups, registry values or SCPI mappings. I should also check that PortNumberEnum's None value, the AllPort member, and the layout Min/Max range still match what Core defines, because range checks from Min to Max are used to exclude None.

Beyond this file, every place that qualified these enums through VnaEnum or the old Core member names needs updating. Switch statements over PortNumberEnum that fall through to a default also need care. The calibration-type mapping treats any port other than Port1 as port 2, which stays true under the new names, but I should confirm that no case relied on the old Invalid value.

Tests should pin a few things down. typeof(VnaApp.MTEnum.ChannelEnum) must equal typeof(Core.MTEnum.ChannelEnum), and the same for PortNumberEnum, ApplicationEnum and ChannelSubChannelLayoutEnum. The ChannelMask for System must still be 16 and must stay distinct from every Ch bit. The GUI calibration-type to port mapping must return Port1, Port2 and None as expected. Layout range checks from Min to Max must include every real layout and exclude None.